The OpenCL Sobel component sets up its images and buffers right after starting the webcam in Start, when the WebCamTexture often has not yet delivered a frame. At that point width and height are not yet the real camera resolution, so everything gets the wrong size. Setup should wait for the first real frame. A failed image write should also not leak the pinned pixel handle.

Right now Start calls _WebcamTexture.Play() and then immediately calls SetupCL. SetupCL sizes every image and buffer from _WebcamTexture.width and height. Play only begins capture, though. Until the first frame arrives, those dimensions are not the camera's real resolution, so the CL objects come out the wrong size. The fix is to move SetupCL out of Start. I'll put a setup_done flag in Update: while it is false, return early unless _WebcamTexture.didUpdateThisFrame is true. On the first frame, set the flag and run SetupCL. I'm not waiting in a coroutine because Update already runs every frame and is a simple place for the check. SetupCL probably deactivates the GameObject when it fails. So after it returns I check gameObject.activeSelf and skip ProcessImage if the object was turned off, so it never runs against half-built state. The flag is set before the call so a failed setup is not retried every frame.

Separately, ProcessImage frees input_pixels_handle only after the error check. If the image write fails, it returns early and the GCHandle stays pinned, and this can repeat every frame. Freeing the handle right after the write call fixes that. Any other handles in ProcessImage still need a look for the same early-return leak. A test should confirm that setup does not run before the first frame, and that the buffers match the dimensions the camera actually delivers.